When two characters part, the collision song is meant to fade out, but after the first second of play it simply cuts to silence. The pointer particle shown on meeting is also meant to be brief, yet it stays on for good. The song should fade from full to silent over the second after parting, and the particle should disappear after about a second.

In OnCollisionExit the volume is set once with Mathf.Lerp(1.0f, 0.0f, Time.time). Lerp clamps t, so once Time.time passes 1 this always gives 0. The fade is measured from the start of play, not from the moment of parting, and it is only evaluated once. The fix is to record Time.time when the characters part and lerp on the time elapsed since then, updated every frame. A coroutine fits best, since TextGoodbye and the particle routine already work that way. The loop runs while the volume is above zero and ends once the clamped lerp reaches 0. One caveat: a second exit during a fade starts another coroutine that also lerps from 1. The particle coroutine already waits a second, so it only needs to deactivate pointerparticle afterwards.

PointerCollision has the same one-shot Lerp on exit, so it needs the same fade. In both tests, the volume should still be above 0.9 right after parting and 0 one second later. The NPC particles should be active on meeting and inactive a second later.